In this view's grid, the swipe delete and edit buttons only work on one row. Swiping a different row, or a row the grid has created again, shows the image, but tapping it does nothing: DeleteCommand or EditCommand never runs. Every swipe view should respond to a tap. Rebinding the same view must still not fire the command more than once per tap. Other pages with the same swipe pattern have the same fault.

Both BindingContextChanged handlers, one for the right (delete) image and one for the left (edit) image, guard on the field being null. The first time either image binds, the handler stores it in rightImage or leftImage and adds a TapGestureRecognizer to the image's grandparent view. After that the field is never null again, so every later image returns early. The comments assume the template is one shared instance. In practice the template probably produces a separate swipe view per row, or rebuilds them. Only the first view ever gets a recognizer, which explains taps that do nothing on every other row.

The duplicate-firing guard still matters, but it belongs on each view, not on the handler as a whole. I will always take the sender as the image and resolve Parent.Parent as a View. Then I add the recognizer only if that view's GestureRecognizers has no TapGestureRecognizer yet, which needs System.Linq. The fields still get assigned, in case anything else reads them. One edge case: a view that already carries some other TapGestureRecognizer would be skipped. If Parent.Parent is null or not a View, an exception is raised, which the existing catch block handles.

The delete-item and batch-detail views use the same once-only guard with DeleteDeliveryItemCommand and DeleteItemCommand, so they get the same per-view change. A test should swipe several rows, tap delete and edit on each, and check that the command fires exactly once per tap. It should also rebind a row and confirm that no second invocation appears.